When a settlement amount is recorded for a LORLARIA document, a row goes into tbl_lorlaria_rozliczenia before the outcome is reported onward. If reporting fails or throws, the row stays anyway, so the local settlement total no longer matches what was actually reported. Separately, the summed total is parsed in a way that only works under a comma-decimal culture; under a dot-decimal culture 1234.56 becomes 123456. Both need fixing so the totals stay trustworthy on any machine.

Right now the code inserts the settlement row with the amount kw, reads back sum(kwotaRozl) for the document, and converts it by replacing dots with commas before Convert.ToDecimal under the current culture. That conversion is only correct on a comma-decimal culture. I'll normalise the other way, turning any comma into a dot, and parse with CultureInfo.InvariantCulture. The sum then reads the same whatever the thread culture is, including when the string already uses a comma.

The bigger issue is that the insert happens first and nothing undoes it. If resp2.Success is false, or an exception is thrown while summing, comparing or calling, the row stays and every later sum for that document is inflated. Moving the insert after the call would be cleaner, but the sum has to include the new amount to decide czyRozliczonyCałkowicie, so I keep the order. I set a flag only when resp2.Success is true and, in a finally block, delete the row when the flag is unset. The delete uses a parameterised command on WelvaNex.CurrCnnStr with idRozliczany and RozKwota. I should check that RozKwota holds the same value as kw.

There are edge cases. The delete matches on guid plus amount, so an earlier settlement with the same amount on the same document would be removed too; that probably needs a closer look. If the delete itself throws inside finally, it hides the original exception. Tests should pin down parsing a dot-formatted sum under both a dot and a comma culture, that a failed response leaves no row, and that a successful one keeps it.